The application builds its PDF sheets from symbol images that `InitSymboles` writes to the temp folder, and from other files under the data folders. These paths are built with hard-coded Windows backslashes. On a non-Windows runtime the backslash is an ordinary filename character, so the images land under the wrong names and the PDF cannot find them.

The OleDb data-access import is also tied to `System.Data.OleDb`. It needs to point at the `OleDb` namespace the project now builds against.

The PDF symbols and data files should resolve correctly on Windows and non-Windows hosts alike.

Today `InitSymboles` saves eighteen embedded GIF resources, `ACTION_1` through `ACTION_22` with some numbers skipped. Each one goes to `CONST_TEMPDIR & "\ACTION_n.gif"`. On Windows the backslash is a separator, so the files end up inside the temp folder.

On a Unix-like runtime the backslash is a legal filename character. The same string produces a file literally named something like `tmp\ACTION_1.gif` in the parent directory. Whatever later loads the symbol by its expected path will then miss it. That is the root cause. The same pattern runs through the rest of the project: `"Pubs\"`, `"\schema.ini"`, and the trailing `"\"` appended to `CONST_REPDATA` and `CONST_REPFEUILLES`.

The forward slash is accepted as a separator by both Windows and Unix file APIs. Swapping the literal `"\"` for `"/"` is therefore the smallest change that works everywhere.

I considered rewriting each call with `Path.Combine`, or with `My.Computer.FileSystem.CombinePath`, which the folder setup code already uses. That would be the more thorough approach. However, the project's convention is that folder constants end with a separator and file names are appended by plain concatenation; the comment beside `CONST_REPDATA` says exactly that. Keeping that convention and changing only the character keeps the change mechanical and consistent across every module that follows it. So I'm doing the swap in this file, and the same swap in the sibling modules that build paths to `Pubs`, `schema.ini`, backup names and the disk copy of the `_datImp.mdb` database.

I don't know for certain whether `CONST_TEMPDIR` ends with a separator. If it does, the result contains a doubled slash, which both platforms tolerate, so that case is harmless either way. The existing doc comment notes that `InitSymboles` has no Try block, so one failing `Save` stops the rest. This change doesn't touch that behaviour. I'm leaving it alone, but it is worth remembering if symbols go missing for a different reason.

The other half of the work is the import line. Every module that opened with `Imports System.Data.OleDb` now needs `Imports OleDb`, because the data-access types are expected to come from a namespace named `OleDb`. I still need to check that such a namespace really is referenced by the project, whether through a package or a local module. I also need to check that it exposes the same type names these files use: connections, commands, readers and adapters. Otherwise the build breaks in every module at once. This file is one of roughly a dozen with that identical import line, and they all move together.

I also need to check the code that reads the symbols back, probably in the PDF rendering routines. It must build the same `CONST_TEMPDIR` plus `"/ACTION_n.gif"` form. A reader still using a backslash would silently break the images on non-Windows hosts.

A test should run `InitSymboles` against a temp directory and assert two things: that a file named `ACTION_1.gif` (and likewise for the other seventeen) exists inside that directory, and that no backslash-named file appears in its parent. Running that on a non-Windows runtime is what pins the fix down. On Windows it should simply keep passing as before.